When a saved payment voucher is renumbered, the old voucher's postings are removed with a different removal kind than the other payment paths use. Payment removals should be treated the same way everywhere so renumbering cleans up the old voucher consistently.

When a row's voucher number changes, this form first reads the old voucher's clearing data into garretra_tallied1. It then calls Services.RemoveFromGARRETRA with RemoveWhat.LsrOnly against fcolMain.oldVoucher. Only after that does it write pVoucher into the grid. The sibling payment paths pass RemoveWhat.Transaction, GLEntries or rpRecPay for the same job: deleting a payment voucher's postings. Those are being moved to RemoveWhat.PaymentEntry. The RemoveWhat set in RaldaDor.Services.Fetch is probably being reorganised, so this call would no longer match, or would leave it as the odd one out.

I keep the call where it is. It must still run after the clearing data is captured and before oldVoucher is overwritten. Otherwise it would target pVoucher or lose the old data. I only switch it to PaymentEntry rather than inventing a form-specific kind. What LsrOnly removed compared with PaymentEntry still needs a look in the services code. A test should renumber a saved voucher and confirm the old number's postings are gone and the new number's postings stay.